Requirement J-04 covers the Add dialog and the tabs' "Hide Me" buttons, and two situations around them need pinning down. Once one of the Add dialog's buttons has closed it, the main window should take real mouse clicks again: clicking the toolbar's Stop button should stop the frames. Each "Hide Me" button should also remove its own tab when that tab is the selected, last tab and the button has the focus, and frames should keep coming afterwards. If either breaks, a user can be left with a window that ignores clicks or a program that stops showing video.

The live video tests already click buttons on the panel and check tab parents, but none of them covers what comes after the Add dialog closes. None of them hides a tab in the worst position either. I want both J-04 behaviours under test so that a fix, here or in other files, cannot slip back.

For the Add dialog, I first hide the noise tab with NoiseTabHideButton so the dialog has something to add back. The dialog is modal, so clicking AddButton blocks. I run that click on a background task, wait until mAddDlg is visible, click its NoiseControlButton, and require the task to finish within 10000 ms. Calling the Stop handler directly would prove nothing, because the question is whether the main window takes real input after the modal loop ends. So I read the StopToolBarButton rectangle, take the handle of _ToolBar1, and have xdotool move the mouse into that window 5 pixels inside the button and click. I then sleep 1500 ms, read the frame number, sleep another 1500 ms, and require that the number has not changed. A Finally block calls StartButton_Click so that later tests still get frames even when the assertion fails.

For the hide buttons I use a theory over the video, noise and region-of-interest tabs, each paired with its hide button and the method that shows it again. I hide the tab and then show it again through that method, which probably re-adds it at the end and selects it. I give the hide button the focus and click it. The hard case is removing the selected last page while the focused control sits inside it, because the tab control then has to move both the selection and the focus somewhere else. The test requires that the page's Parent is Nothing and that two more frames arrive, which shows the program did not stall or die.

The first test does not leave the panel in a different tab layout than an earlier hide/show cycle would. The second test does not restore hidden tabs, though, so I still need to check that later tests in the class do not depend on those tabs being present.